From the players list there is no way to see a player's profile, meaning their stats, history and tickets. Operators should be able to pick a player in the list and open a profile window for them. A player's record should be reachable where players are managed.

The players view already has handlers such as the edit flow. When no row is selected in PlayersDataGrid, that flow shows the "players.edit.unavailable" title and message through _dialogService. There is nothing that opens a profile. I am adding a click handler that reads the selected Player. If nothing is selected, it reuses those same localized strings rather than adding new keys. Otherwise it builds a PlayerProfileView from the PlayerProfileService resolved from App.ServiceProvider, owned by the enclosing window. It awaits LoadAsync with the player's Id before calling ShowDialog, so the window opens already filled.

The handler is async void, and the file itself warns that exceptions escaping such handlers bring the app down. LoadAsync failures probably deserve the same wrapping, which I should check. A button also needs wiring in the XAML. A test should pin that no selection shows the message and no window, and that the selected player's Id is what gets loaded.